The converter cache and the network helper declare things more loosely than they need to. `getconv` takes its cache key as `object` and casts it to `string` at every use, so a non-string key compiles but fails at runtime with a cast exception. The `network` class keeps its timer in an `object` field and casts it back on close. `IntToDate` casts a result that is already the right type. The wanted outcome is the same behaviour with types the compiler checks, so misuse shows up at build time rather than as a runtime crash.

Both `getconv` overloads accept `name` as `object` and cast it with `(string)name` for both `TryGetValue` and `Add` on `convDict`. A comment even warns that a non-string name throws `InvalidCastException`. Every call site here passes a string literal such as "doCyE" or "l1csz", so narrowing the parameter to `string` costs nothing and removes the casts. The warning part of the comment then no longer applies. I'll keep the note that the first delegate registered under a key wins and later ones are ignored, because that behaviour stays the same. The `Type` overload's remark about a parameterless constructor and the null caching also still holds. Since `getconv` already returns `IValueConverter`, the `(IValueConverter)` cast in `IntToDate` is redundant and can go.

In `network`, `timer` is declared as `object`, and `Close` has to cast it with `((Timer)timer).Dispose()`. Declaring the field as `Timer` lets `Close` call `timer.Dispose()` directly. I still need to check where the timer is assigned. That code probably creates a `Timer` already, but if it assigns anything else, it will now fail to compile, which is the point. I'm not addressing `Close` being called before the timer is set, since that is unchanged.

Because the methods are static and private, there are probably no callers outside this class, but I'll grep for `getconv` to make sure. A test only needs to confirm that the converter properties still return the same cached instance on repeated access, and that `IntToDate` yields an `IntToDateConverter`.